The shared helper classes have unclear names, LanleTia for the enum key comparers and TeltaRel for the general utilities. Call sites across the project give no hint of what they provide. Rename them to names that describe what they hold, without changing behaviour, so the code is easier to read and find.

In FinisherController, the allActionInputs dictionary is built with LanleTia.FinisherActionTypeComparer. ParseFinisherSwipeDirection calls TeltaRel.GetEnum. What these two names mean is unclear. Other classes use the same pattern. BossCustomizationModel, FairyController, InventoryPanel and BossesPanel pass LanleTia comparers into enum-keyed dictionaries. They also call TeltaRel for GetEnum, ReplaceStringInString, SetEnableWithAlpha, ChangeSprite and MoveTo. I am renaming the holders to Comparers and Utils and keeping every member name and signature, so each call site only changes its qualifier.

I could add forwarding aliases under the new names. That would leave two names for each helper, so a plain rename is cleaner. The comparer must stay the same comparer. BossCustomizationModel rebuilds loaded save data with it, so the key equality it uses must not change. Every other reference in the project still needs to be found and updated, including files I have not opened yet. A successful compile is the main check. A quick test should confirm that enum parsing and finisher dictionary lookups behave as before.